The mm-to-inch factor 0.03937007874015748 is typed out as a bare literal in many places: stosszug pointer lengths, layout margins, block scales, bar spacing and mass evaluation. I want the whole project to use one named, shared value, so the factor reads clearly and cannot drift between copies.

In this file the ideal overlap pointer length, Sollstoss.IdealeUebergreifungszeigerlaengeMM, is scaled by the literal 0.03937007874015748 when the stosszug's document is imperial. The same double literal appears across the project. It is in the plan layout code, the Teppich graphics and the bar-field drawing. In Rollsymboldaten, rahmensgrafik.Einheiten is even compared with it using exact equality to decide whether a drawing is imperial. Any copy that differs, even by rounding, would silently break that check.

I'll point every use at a single constant, Einheiten.FactorMmToIn, holding exactly the same double. It has to be exactly that value, not 1/25.4 computed differently or rounded, so that the equality check keeps working. I'm leaving the float literal 0.03937008f in DefaultBandoffsetVomStabende alone, because switching it could change float results. A test should pin that the constant equals 0.03937007874015748 and that, under imperial units, the outputs match what they were before.